The event and contact sync tests each carry their own private copy of the same snapshot logic: read the store file and dump the rows of a few tables, to check that a second sync changes nothing. Only the table names differ. I want one shared version both suites can use, so the idempotency check cannot drift between them.

Right now EventTests and ContactTests each define a private Snapshot function. It concatenates the text of StoreFile with every row of a fixed table list, ordered by the first column. Events use event, event_attendee, event_recurrence and user_sync_event. Contacts use contact, address, communications and user_sync_contact. The bodies are otherwise the same. Both suites already inherit from TestBase, which holds helpers like Rows, Count and Run. So the natural home is a protected Snapshot on TestBase that takes the table names as a ParamArray.

I prefer this to an overridable property listing each suite's tables, because call sites then show exactly which tables are compared. Each call site passes its four tables explicitly, before and after the second gf_SyncEvents or gf_SyncContacts run. The before and after calls must name the same tables in the same order, or the comparison means nothing.

Behaviour has to stay exactly as it is: the same concatenation and the same "order by 1". The existing TwoWaySync tests then keep pinning down that a repeated sync leaves the store file and the listed tables unchanged. Other suites, such as the email tests, can use the same helper later. I'll give it a short doc comment.